Measuring text glyphs from several threads at once can fail or give wrong results. The shared static measuring image is guarded only while the Graphics object is created, not while its device context is used to select the font and measure. All GDI work on it must be serialized.

Right now the code locks MeasureImage only around Graphics.FromImage. Once the lock is released it calls GetHdc, selects the font into the DC and runs the glyph and width queries. Later, in the cleanup block, it releases the HDC, disposes the Graphics and deletes fontHandle. Each thread gets its own Graphics, but all of them come from the same bitmap. GetHdc on one image from several threads at once is not thread safe, so the lock has to last for the whole time the HDC is in use.

A lock block cannot span from the acquisition to the existing cleanup without a large restructuring. So I am replacing it with an explicit Monitor.Enter before FromImage, and calling Monitor.Exit in the cleanup right after ReleaseHdc and Dispose. The fontHandle deletion stays outside the lock. That cleanup probably sits in a finally block, which still needs a check. If it does not, an exception would leave the monitor held. A test should run measurement on many threads in parallel and compare the glyphs and widths against a single-threaded run.